When a slot panel has more than eight slots, the grid is forced to eight rows, so a count like 10 leaves trailing rows half empty and the panel taller than needed. Also, refreshing a slot that has no label is silently skipped, which hides mistakes. The grid should size to its contents, and bad slot numbers should surface.

The setup code sets GridSlots.Columns to (count + 7) / 8 and also pins GridSlots.Rows to Math.Min(count, 8). With both fixed, the uniform grid always reserves columns × 8 cells once count passes eight. For 10 slots that is 16 cells holding 10 items, so the last rows are partly blank. If I leave Rows unset, the grid works out the row count from the number of children and the column count, and the extra space goes away. Counts of eight or fewer keep one column and one row per slot. Hard-coding a better Rows formula would just repeat what the grid already does.

ShowSlot currently returns early when slotNames has no entry for the number. The loop probably creates a label for every index below count, so a miss means the caller passed a bad number. Skipping it quietly hides that. I'd rather let the lookup throw, but the callers of ShowSlot still need a check. Tests should cover the row count for 10 and 16 slots and show that an out-of-range number now throws.